Outside the tutorial, tapping the shotgun's ammunition card (7500) fails. The handler casts the level manager to TutorialManager whenever the game is in START_GAMEPLAY, and in a normal level that cast gives null. The card should just add ammunition there. In the tutorial it should still pass the grab on to the tutorial's power-up step.

Cases 14 and 15 in LevelGUIManager add CONVECTRON ammunition and queue a feedback message. Then, if the game state is START_GAMEPLAY, they call FirstWeaponGrab on LevelManager.Instance cast to TutorialManager. An existing comment already admits that outside a tutorial level the cast yields null. A normal level also sits in START_GAMEPLAY during play, so this path runs there and fails. The fix is to require both that the instance is a TutorialManager and that the state is START_GAMEPLAY. I prefer this to dropping the state check, because the tutorial probably relies on it to hand the grab over only in its gameplay step. Both cases get the same guard.

The Scenes comment calls the 7475 and 7500 cards tutorial-only, which is now wrong, so I rewrite it. 7500 adds ammunition and, in the tutorial, hands the grab on to the power-up step. A test should load a non-tutorial level, zero the CONVECTRON ammunition and press USE_CARD_4_1. It should then assert that the state is still START_GAMEPLAY and that the ammunition is now above zero.